Some loop variables in the chess game managers have names that say nothing about their role, such as `p1` for a seat in the 4-player replay-jump dead check and `grid2` for the attacking piece's square in the check detection. This makes the logic harder to follow. The names should say what each variable holds, and behaviour must not change.

After a replay jump, the 4-player vertical manager clears the selection and the highlights. It then walks `allPawns` and marks each seat `isDead` when no 王 owned by that seat is left in `Model.AllGrids`. Then it calls `CheckWangDanger`. The loop variable is `p1`, which reads like "player one" rather than "each seat". I'm renaming it to `pawn` so it matches the collection it comes from. The base manager's check scan has the same issue: it uses `grid2` for the square whose enemy piece might reach the king's `grid`, so I'll rename that to `attackerGrid` too.

This is a rename only. The conditions, the ownership comparison, the `IsReachable` call, and what gets added to `killer` and `checkedPawns` stay the same. No test should see a difference. The thing to confirm is that existing replay and check tests still pass, including the case where a seat still owns a king on any board and so stays alive.